The Modbus module model now keeps its slave devices in a collection named for what it holds, but the Modbus views still go through the old device collection, so they no longer match the model. The enable/disable control that saves and restores a module's slaves, and its add button, should work against the slave collection with unchanged behaviour, so that Modbus configuration editing keeps working.

This control does three things with the module's device list today. When the module is enabled, it copies ConfigTabView.LastSlaveDevList back into Module.Devices, but only when the count is below 1, so that entries are not duplicated. When the module is disabled, it clears that saved list and fills it from Module.Devices, guarded by null checks, before the module is removed. Its add handler creates a SwiftElTcpModbusSlave, adds it, and calls RefreshModbus. The model is moving to a collection that holds only slaves, which suits the tree converter: it casts every entry to SwiftElModbusSlave and would throw on any other type. I could keep a Devices alias on the model, but two names for one list invite drift, so I switch every use to Slaves and leave the logic, guards and comments as they are.

The same rename has to reach the device grid view (selecting the first row, DataSource, add and delete), the slave control's add and remove, and the converter. I should also check that LastSlaveDevList's element type still accepts the slave collection for AddRange and Add. A test should pin down three things. Disabling and then re-enabling restores the saved slaves into an empty module. A module that already has slaves is not duplicated. Add appends exactly one new slave.